Under Mono, restoring the main window from the tray icon's Show item runs the window's start-up work a second time. The window then ends up with a fresh manager in place of the one it already had, and the start-up work is repeated. A restore should bring back the same window in the same state. Separately, the language menu test writes its own one-line French file, so it never checks the French, Italian and Russian translations that actually ship. The tests should cover both the restore and those shipped files.

FormRealTimeToDB_Load does all of the window's start-up work, including setting up Manager. The comment I'm adding to Load records the cause: restoring from the tray changes ShowInTaskbar, Mono creates the window handle anew, and Mono raises Load again. Each extra Load repeats the work and replaces the existing manager. The simplest fix is a guard at the top of Load that returns when Manager is already set, since a non-Nothing Manager means start-up has already run. I prefer this to restoring without touching ShowInTaskbar, because hiding from the taskbar while in the tray is the behaviour we want. It also needs no new flag. I still need to check that Manager is only assigned inside Load; if anything clears it later, the guard would let Load run again.

The tray test, MinimizeToTray_TrayIconWithExit, currently checks the tray icon, its text and its menu, then clicks Exit. I want it to reproduce the restore. It reads the private Manager field through reflection and keeps the value. It sets ShowInTaskbar to False to force a new handle, clicks the Show item (index 2 in the menu), pumps messages, and asserts that Manager is the same instance. Under xvfb-run no window manager actually minimizes, so setting ShowInTaskbar directly is the reliable way to trigger the handle change. After that, Exit must still dispose the form.

The language test today writes RealTimeToDB-fr-FR.txt, which holds a single menu text, and deletes it in Finally. That proves only that a file the test wrote itself can be loaded, not that the shipped translations work. A file the test drops into the Languages folder could also stand in for, or sit alongside, a shipped one. So I'll stop writing that file and rely on the language files that ship.

With the shipped files, the test clicks French and checks that MenuItemFile reads "&Fichier", that the French item is checked and that DisplayLanguage is "fr-FR". It then switches to Italian and checks that MenuItemServiceStart reads "&Avvia i servizi". Finally it switches to Russian and checks that the ColumnTable header reads "Таблица", which also proves grid column headers are translated and not only menus. The English step and the cleanup of en_new.txt stay as they are, and the Finally block no longer deletes a French file.